The puzzle test only checks that puzzle mode ends when the run reaches the wall. The test scene's puzzle is a blank, inactive object, so the real puzzle behaviour is never exercised. That covers the camera, the background animations, a draggable piece and the crystal penalty for reaching the wall unsolved. The scene should build a working puzzle, and the test should confirm that an unsolved puzzle costs the right crystals, leaves the crash count unchanged and cleans up after itself.

Today the test enters puzzle mode and swipes left. It then runs to just short of Track.PuzzleWallZ, steps twice, and asserts only that puzzle mode is off and the player is invulnerable. That passes easily because the scene's "Puzzle" is an empty, inactive object. I want the host scene to build a real Puzzle: a tagged puzzle camera, a background with Open, Idle and Success animations, a trigger fire ball, and one DraggingObject on a two-node spline. The puzzle starts active and hides itself. With that in place the test can check real outcomes. I will first assert that a Puzzle exists. Then I read the penalty from GameController.GetPanishmentByCrashNumber for the current crash count, and check the collected crystals exceed it so that the subtraction really shows.

I will not step a fixed count near the wall. I step until puzzle mode ends, which does not depend on exact timing. After that I check that HonestlyCrystalsCollected dropped by exactly the penalty and that ObstaclesCrashCount did not change, so the wall is not counted as a crash. I also check that the Puzzle object is gone and that the puzzle camera is disabled. The existing invulnerability check and the later lane swipe stay as they are.